UpdateService exposes its clock and its download inactivity timeout as public init-only properties, so any caller can swap in a different clock or change the 30-second abandon threshold. These should stop being public settings and become fixed internal behaviour of the update service. The stalled-download timeout also needs a short doc comment.

Right now UpdateService exposes them as two public init properties. Horloge defaults to TimeProvider.System and DelaiDInactivite defaults to thirty seconds. When the service builds its ExecutableReplacer, it passes Horloge on through that object's initializer alongside LibererLaPlace and ReprendreLaPlace. Since both are public, they count as configuration the class promises to support. I want them to be private static readonly fields instead, with the system clock and the thirty-second delay, and a summary saying a download that receives nothing for that long is abandoned.

Once Horloge is no longer a public knob, there is no reason to push it into ExecutableReplacer. I drop that assignment and let the replacer use its own default, which is probably also the system clock, but I still need to confirm that. I could have left the properties public and only trimmed the forwarding, but the goal is to take them off the public surface. Anything that sets Horloge or DelaiDInactivite on an UpdateService will stop compiling, and tests that inject a fake clock are the likely ones. I need to find those and move them to the replacer or remove them.